The serializer methods in `GameProtocolModel` for two message shapes still use the placeholder types `StatusMessage`, `NestedMessage` and `ChildRecord`, with members like `Code`, `Status`, `Count`, `Text`, `Child`, `Result` and `Id`. The real message classes live in the `GameMessages` namespace and have different member names. Until the serializer targets those real classes, it can't read or write them.

These methods should serialize `GameMessages.PlayerDataMessage` and `GameMessages.ComplexRecord` (with its `PlayerProfile2` child). The field numbers, wire types and null/merge behaviour must stay exactly as they are, so existing payloads still decode.

Today `WriteStatusMessage` and `ReadStatusMessage` work on a `StatusMessage` with six fields. Fields 1–3 are int32 varints, field 4 is a string that is skipped when null, field 5 is an int32 varint and field 6 is a uint64 varint. `WriteNestedMessage` and `ReadNestedMessage` have the same layout, except field 4 is a `ChildRecord` written as a length-delimited sub-item between `StartSubItem` and `EndSubItem`. Both writers reject subtypes through `ThrowUnexpectedSubtype`. Both readers create the instance lazily, register it with `NoteObject`, send unknown fields to extension data, and still return a fresh instance when no fields arrive.

The problem is binding, not behaviour. The classes these methods should serve are `GameMessages.PlayerDataMessage` and `GameMessages.ComplexRecord`, and their members have other names. For `PlayerDataMessage`, fields 1 to 6 are `Level`, `Rank`, `Score`, `Nickname`, `Zone` and `Timestamp`. For `ComplexRecord` they are `Level`, `Rank`, `Score`, `Kind`, `Index` and `Timestamp`, where `Kind` is of type `GameMessages.PlayerProfile2`. Why the child type is called `PlayerProfile2` is unclear, but that is the type `Kind` holds. The other serializer methods in this partial class are being moved onto `GameMessages` types the same way, for example `TeamInfo`, `TeamInfo.TeamMember` and `StateSnapshot`.

I'll retarget these methods in place. The method names stay, so the dispatch code that calls `WriteStatusMessage`, `ReadNestedMessage` and the rest does not change. Only the parameter types, return types, local variable types, `typeof` checks, constructors and member accesses change.

I'll write every type as fully qualified `global::GameMessages.…`. That matches the sibling methods and avoids a name clash if a similarly named type exists in another namespace.

I considered an adapter that copies between the old shapes and the real classes. I'm rejecting it because it adds an allocation and a second place to keep in sync, with no benefit.

The wire format must not move at all. Each member has to land on the same field number and wire type as before. Concretely:
- `Timestamp` is a ulong, so it must stay on `WriteUInt64`/`ReadUInt64`.
- `Zone` and `Index` stay int32.
- Field 4 of `PlayerDataMessage` keeps the null-skip on write and the ignore-null on read, so a missing field leaves `Nickname` unchanged.
- In `ComplexRecord`, field 4 still passes the existing `Kind` into `ReadChildRecord`, so a repeated field 4 merges into the same instance, and a null result leaves `Kind` as it was.

The local variables (`code`, `status`, `count`, `result`, `id`) and the comments that mention `Text` and `Child` keep their old wording. That is harmless for behaviour, but the comments are now misleading and may deserve a later cleanup.

One thing still needs a look elsewhere. `WriteChildRecord` and `ReadChildRecord` must accept and return `PlayerProfile2`, or this won't compile. That change probably sits beside the other retargeted methods. Any registration of these types in the model also needs checking.

Tests should pin down the following:
- A `PlayerDataMessage` round-trip restores all six members, and the bytes use field numbers 1–6 with the expected wire types.
- A null `Nickname` produces no field 4, and reading into an existing instance without field 4 keeps its `Nickname`.
- A `ComplexRecord` with a null `Kind` omits field 4. With a non-null `Kind` it round-trips, and two field-4 occurrences merge into one `PlayerProfile2`.
- Passing a subclass to either writer throws.
- An empty payload yields a new instance with default values.
- A payload encoded with the old types decodes to the same values in the new ones.